After the first sign-in, the trials screen should show the app's tips once as a closable dialog. Today nothing is shown, even though the presenter already marks the tips as shown. New users therefore never see them. A restart must not bring them back.

Right now ShowTipsView in TrialsActivity is empty. Its comment says the tips screen is not part of this screen. Per the new comment, the presenter calls it from OnResume when the tips were not shown yet and then marks them shown. So the "once" bookkeeping already exists, but there is nothing to display. I'll add a TipsDialogFragment that implements ITipsView. It gets its own tips presenter in OnActivityCreated, fills a ListView with the title and text of each tip, and closes from a button. Showing it through SupportFragmentManager with a tag, rather than as a plain dialog, means it survives recreation. I check FindFragmentByTag first, so a recreated activity that still has the dialog restored does not stack a second one.

The sign-in-and-synchronise test helper must now close the tips before using the menu. A test should pin down four rows in lvTips with the expected first and last titles, and that closing leaves no dialog. After a restart and sign-in, the trials screen should come up without lvTips.